When an InRoads catchment is attached to a transition, whether or not an outlet link is found downstream, the import raises its notices at NotificationLevel.Moderate. These notices should use the Warning severity that the other InRoads import and export warnings use, so users see them consistently.

In the area attach-to check, there are two notices. When an outlet's UpstreamElement matches m_AttachedToID, the code takes the outlet's name, raises "InRoadsAttachedToTransitionDownstream", and returns. When no such outlet is found, it clears m_AttachedTo and raises "InRoadsAttachedToTransition". Both use NotificationLevel.Moderate. Elsewhere in the InRoads code, notices use Warning, and the catchment notices that used Minor are being moved to Information. So Moderate is probably part of an older set of levels that is being retired.

I am changing only the severity. The element type (AreaElementTypeId), the message keys and the "InRoads" source stay as they are. It still needs a check whether any other code uses Moderate. A test should set up an area attached to a transition both with and without a matching outlet, and check that each case raises exactly one notice at Warning with the right key.